Assembling a cubemap from six separately loaded face textures records the image copies with both images assumed to be in a read-only layout. The destination cubemap is freshly created, and neither image is in a layout suitable for transfer. This trips the Vulkan validation layers and can produce a garbage or undefined cubemap on some drivers. The cubemap build should record correct layout handling for the copies. Both the faces and the finished cubemap must end up ready for shader sampling, so existing uses keep working.

Today the cubemap build in CubemapTextureReference begins a one-time-submit command buffer and loops over the six face textures in `_textures`. For each face it walks every mip level and records `CopyImage` from the face image into the matching array layer and mip of `Texture.Image`, passing `VkImageLayout.ReadOnlyOptimal` for both source and destination. No layout transitions are recorded anywhere. The destination image is newly created, so it is really in the undefined layout. Going by the surrounding flow, each face was probably left shader-readable by its own upload. Copy commands need `TransferSrcOptimal` and `TransferDstOptimal`, so the layouts given are wrong on both sides.

I'll use `TransitionImages2` with the `ImageBarrierInfo.Presets` from DORDEREN.Rendering, which means adding that using. The whole destination subresource range first moves from Undefined to TransferDst, once before the loop. Each face moves from SampledReadF to TransferSrc just before its mip copies and back to SampledReadF right after them. The copy calls then name the transfer layouts. After the loop, the destination moves from TransferDst to SampledReadF. I could transition all six faces in one batch, but per-face barriers keep each face's lifetime local and simple. That matters little for a one-off build. Using each texture's own `SubresourceRange` covers every mip and layer, so partially transitioned levels are not an issue.

One assumption needs checking: that the faces really are in the SampledReadF state when this runs. If an upload leaves them in a different layout, the old-layout preset would be wrong. A test should build a cubemap with validation layers on and expect no layout errors. It should also sample each face and a lower mip to confirm the data landed in the right layer.